The logger window does not fully behave as one of the application's forms. It cannot report its header of device and port name the way the form interface expects. Each logged row's time column shows the wrong value instead of the tick's timestamp. Port handling is also set up against the wrong control. The logger should identify itself, stamp rows with real times, and start ports correctly.

Right now EZLog implements mform but has nothing behind the interface's geth member. I'll make it return the device name and the port config's name, joined by a comma and space (d.name and d.portd.name), so the logger identifies itself like the other forms. Both must be set before anything calls it. d.portd is assigned in the load path from portd.findcfg, so if findcfg can return Nothing this throws. That needs a look, and maybe a guard.

The real bug is the timestamp. Both branches pass d, the device object, to String.Format where the tick time tt belongs, so the time column gets the device's text. The tenths suffix, tt.Millisecond \ 100, already reads tt. I'll use tt in both branches and leave the ftpratio = 0.1 test as it is. A test should check a 450 ms tick at 0.1 s gives a row whose time ends in "_4", and that the other ratio gives the plain time. Separately, PortManager.init gets textB, which is probably not what it expects. Passing mainF, the owning form, matches how the port manager is likely meant to report back. Other callers of init still need a check.